When the announcement list refreshes with no entries, the right panel still shows the last selected announcement's content, so stale content stays visible. An empty list should select nothing and hide the right panel, and it should reappear once entries exist again.

The refresh in LeftPanel checks `_itemViewList != null && _itemViewList.Count > 0`. If so, it selects the first button and copies its Template into `rightPanel`. The comment claims this also covers the empty case, but it doesn't. `_itemViewList` holds views that are probably reused and only hidden when the list shrinks, so its Count can stay above zero after `configList` empties. The code then selects a hidden button and shows its template. When nothing is pooled, nothing touches `rightPanel` at all, and it keeps whatever it showed before.

I'll gate the selection on `configList.Count`, which is the real number of announcements, instead of the pooled view count. After that I set `rightPanel.Active` from `configList.Count > 0` so the panel is explicitly shown or hidden on every refresh. That way it comes back when entries return. A test should cover three cases: going from a non-empty list to an empty one hides the panel, selects nothing and keeps the pooled views; refilling the list shows the panel again with the first item's template; and a first refresh with an empty list works too.